Building a combined texture from tiles is broken. Adding a whole texture or a rectangle of the source texture ignores the x and y arguments, so every tile is written over the same region of the combined texture instead of its grid cell. Separately, once the combined texture has been read, later writes or a freshly created texture never get uploaded, so callers see stale pixels. Tiles should land in their cells, and reads should always reflect the latest writes.

Right now the two AddToTexture overloads that take a Texture2D or a Rect call SetPixels on _combinedTexture with just the pixel array. That form ignores x and y, so every call writes to the same spot, and the grid from CreateTexture(size, x, y) never fills as intended. The rotation overload already passes an explicit origin and size (tempx, tempy, 16, 16), which gives me the pattern: use the positional SetPixels with origin x times the tile width and y times the tile height. For the Texture2D overload the tile size is texture.width and texture.height. For the Rect overload it is the rect's width and height cast to int.

The second problem is in the CombinedTexture getter. Its summary says the first read calls Apply() and sets isApplied, and after that reads skip the upload. Nothing clears isApplied, so any write after the first read, or a new texture from either CreateTexture overload, is never uploaded. I could call Apply() on every write, but that uploads once per tile. Clearing isApplied wherever the texture changes keeps the lazy upload and costs one upload per batch. That means resetting it in both CreateTexture overloads and in every AddToTexture that writes, including the rotation one. The sprite overload probably forwards to one of these, but I still need to check it. I'll also update the summary.

Edge case: tiles in the Rect path that don't divide evenly into the grid could go out of bounds, and SetPixels will complain. That is acceptable. A test should place two distinct tiles at different cells and check that each cell's pixels match. It should also read CombinedTexture, write again, read again, and confirm that the second read shows the new pixels.